The game scripts do not compile outside the Unity editor. Gui and other components declare Start, OnGUI and OnApplicationQuit with override, and MonoBehaviour has no matching methods to override. We want the scenes to build and run from the command line so they can be played by typed commands and covered by automated tests.

Gui derives straight from MonoBehaviour but marks Start, OnGUI and OnApplicationQuit as override. MonoBehaviour does not declare these as virtual; the engine finds them by name. So the compiler probably rejects each one for having no suitable method to override. GunMovement has the same problem with Start, Update and destroyed, and other scripts probably do as well. Anything that compiles the scripts in src/ against the UnityEngine library, such as the new host and its test base, stops at these errors. I'm changing override to virtual rather than dropping the modifier. That keeps each method public and lets a subclass still override it, so any existing subclasses keep compiling. Engine lookup by name is unaffected.

The bodies stay exactly as they are. Every script that uses override on a MonoBehaviour message needs the same fix, which is why GunMovement changes alongside Gui. A test should open a scene in a fresh data folder and check that Gui's Start and OnGUI run and draw their buttons. It should also check that quitting runs OnApplicationQuit, so a reopen in the same folder finds the saved model.